The local variable that holds the recipient's name in the delayed-email sender is misspelled as "strTerecero" throughout the method, instead of "strTercero" (from "tercero", the third party the notice is addressed to). The typo is repeated in every notification block and in the HTML greeting. It makes the code harder to read and harder to search next to the related `dtslstTercero` data set. The name should be spelled correctly everywhere it appears. The emails sent, including the greeting text and the fallback to the company name, must stay exactly the same.

The method declares a string named strTerecero right after it gets the company from Empresa(), next to strMsgCorreo, strLicencia and strTarjetaOperacion. Each notification branch reads the first row of dtslstTercero and copies the NOMBRE column into that variable when the value is non-null and non-empty. Several branches go further. If the trimmed name is still empty, they fall back to the COMPANIA column. A comment in the file notes that the operation card, licence and FUEC blocks lack this fallback. At the end, the HTML body puts the value after "Se&ntilde;or(a)." and follows it with a period, so it serves as the greeting name in the email.

Nothing is broken at runtime. The problem is only the spelling. "Terecero" is not a word, while the data set it is filled from is dtslstTercero. That mismatch makes the code read as if two different concepts were involved. It also means a search for "Tercero" in this file misses the variable that matters most for the greeting.

I'll rename the identifier to strTercero at the declaration and at every read and write, leaving the expressions around it untouched. It is a local in this method, so the rename cannot reach other files. The compiler will flag any occurrence I miss, because a stray strTerecero would become an undeclared name. That makes a plain rename the right tool. Adding a helper that centralises the NOMBRE/COMPANIA lookup is tempting, since the same checks repeat in many branches. But it would change structure at the same time as fixing a name, and it would blur which blocks have the fallback and which don't. I'll keep this change purely cosmetic.

Here is what must hold afterwards. Each branch still assigns from NOMBRE under the same null and empty-string check. The COMPANIA fallback still runs only where it already does, and its condition on the trimmed value stays the same. The blocks without that fallback stay as they are. The greeting concatenation still produces "Se&ntilde;or(a)." followed by the name and a period. The HTML string itself is unchanged, only the identifier inside the concatenation. I also leave the comment about the missing fallback alone, because it still describes the code accurately. The variable starts as string.Empty, so a branch that finds neither NOMBRE nor COMPANIA still yields an empty name in the greeting, exactly as before.

Beyond this file, I should search the project for the old spelling in case it was copied into similar senders or documentation. Those would be separate locals, though, not references to this one, so nothing there needs to change for this to build.

Since behaviour should not move at all, a test should pin down the greeting text rather than the name. For a row with NOMBRE set, the generated body should contain that name after "Se&ntilde;or(a).". For a row with a blank NOMBRE and a populated COMPANIA in one of the branches that has the fallback, the body should contain the company name instead. In a branch without the fallback, the greeting should be empty. If building the message can be exercised without actually sending mail, comparing the produced HTML before and after the rename for the same input rows is the clearest check that only the spelling changed.